The NYeniSifreBilgi wrapper releases its COM object whenever Dispose(bool) runs. That happens on the finalizer thread and again on every repeated Dispose call. Releasing should happen only on an explicit Dispose and only once. The same cleanup is needed across the other NetOpenX wrappers.

Right now Dispose(bool) in NYeniSifreBilgi ignores the disposing flag. Its own comment says the finalizer releases the COM object just as Dispose does. Every call therefore reaches Marshal.ReleaseComObject on _yeniSifreBilgi: an explicit Dispose, a second Dispose, or a finalizer run. Each call lowers the runtime callable wrapper's reference count again. Releasing from the finalizer also means touching the COM object from the finalizer thread at an unpredictable time. The sibling wrappers (NFatura, NFisAna, NStokTemelBilgi, NFatUst, NUretim) follow the same pattern and get the same fix.

I'll add a private _disposed field. Dispose(bool) will return early when it is already set or when disposing is false, then set it before releasing. I'm keeping the field readonly and using a flag rather than nulling the field. That keeps the fix small and identical across wrappers. A test should show that a double Dispose releases only once, and that a finalizer-only path releases nothing.